The spell-check UI still refers to the old proofing engine types, PelteTia and PelteTiaChecker, after the engine was renamed. The user dictionary dialog has to accept the renamed checker and load its localized strings from the renamed resource type, or it will not build.

UserDictionaryDialog keeps a PelteTiaChecker in _obteZoProofingTools and takes one as its constructor argument. It also builds its ResourceManager from typeof(PelteTia) so that GetLocalizedString can resolve keys such as HDR_USER_DICTIONARY_DIALOG. The engine types now go by TXSpell and TXSpellChecker. SpellCheckWindow, DialogButton, DialogButtonCollection and the other dictionary dialogs are being switched over alongside this one, so this file has to follow. I only swap the field type, the parameter type and the typeof argument.

The resource key names stay the same. Since the ResourceManager is keyed on the type's full name, I still need to check that the resource file was renamed to match TXSpell. Otherwise the title and other lookups will throw a MissingManifestResourceException at runtime even though everything compiles.

A test should open the dialog with a TXSpellChecker and assert that the title is the expected localized text for HDR_USER_DICTIONARY_DIALOG, not an empty string.